The customer data-permission getter `CDP4CustomerData_Get` hands back its ID list and "all" flag through `ref` parameters. The employee getter `CDP4EmployeeData_Get` uses `out` for the same kind of results. Callers should be able to treat both getters as pure outputs, with no pre-initialised values passed in, so the two permission APIs read the same way.

Here `CDP4CustomerData_Get` is called with `ref customerIDs` and `ref isAllCustomer`, right beside `CDP4EmployeeData_Get(out employeeIDs, out isAllEmployee)`. The customer method probably only writes these values and never reads them. If so, `ref` misstates the contract and forces every caller to seed the variables first. Switching the method to `out` makes the compiler check that it assigns both values on every path. The alternative is to keep `ref` and document it, but that leaves the two getters inconsistent for no reason. The catch is that the signature change breaks every call site. Each caller must change to `out`, including the ones in the adapter and SM code, and any others in the project still need a search.

With `out`, a caller can no longer depend on a preset value, such as `CustomDP = null`, surviving when the method leaves it alone. I need to confirm that the method body assigns both values for every `DataPermissionType`. The comments saying the lists "come back through ref parameters" are stale after this and need updating. A test should check, for each permission type, that the method sets both the list and the flag. It should also check that an "all" flag or an empty list still adds no criteria.